The sound lookup code in Lib.Snd is harder to read than it needs to be. In the clip getters, a variable named `clip` actually holds a `SoundInfo` rather than an `AudioClip`. Some methods store a result in a temporary only to return it on the next line. The music fade coroutines use `tmpFloat` and `startVol` for what are really the starting volume and the remaining fade time. Tidy the naming and structure for readers. Behaviour must stay exactly the same.

The lookup methods are correct but misleading. `GetSfxClip` and `GetMusicClip` find a `SoundInfo` by exact name and call it `clip`, and then return `clip.Clip`, which reads as if a clip holds a clip. I'm renaming that local to `info` in both. `GetSfxClipInfo` and the prefix-count method each assign to a local that is returned straight away, so they can return the `Find` and `FindAll(...).Count` expressions directly. I'm not changing anything else about these methods. The prefix count stays on `FindAll` with `StringComparison.Ordinal`, because moving to `Count(predicate)` or another comparison would go beyond a rename. The exact-match `==` lookups, where the first match wins, and the null returns also stay as they are. The comments describing those semantics remain accurate.

The fade-out coroutines in the related sound manager have the worst names. `startVol` is actually a countdown of time left in the fade, and `tmpFloat` is the real starting volume. I'll rename them to `fadeTimeLeft` and `startVolume` in both places, keeping the loop condition and the scaling formula identical. I don't plan new tests, since nothing observable changes. The existing coverage of the exact-name lookups, the ordinal prefix count, and the fade ramping down toward zero should still pass.